The ritual presentation code doesn't build cleanly. The background world image and the dimming veil are attached to their owner through a named argument that doesn't match the engine's `AddChild` signature. Separately, creating a portrait currently forces the caller to have a texture in hand, even when the artwork is only known later or is missing. I want the ritual backdrop to compile and behave as before, added as ordinary (non-internal) children. I also want portraits to be creatable empty, without callers inventing a placeholder texture or passing a non-null value they don't have.

`RitualPresentation` builds a backdrop from two full-rect controls. The first is the "RitualWorld" `TextureRect`, which loads its texture once into `_background` when the resource exists and otherwise stays null. The second is a `ColorRect` veil at .77 alpha over `FantasyTokens.Background`. Both are attached with `owner.AddChild(..., options: Node.InternalMode.Disabled)`. Godot's C# binding names that parameter `@internal` (it's a C# keyword, hence the escape), so `options:` probably doesn't bind to anything and the call is rejected. The fix is to name the argument `@internal:` and keep `InternalMode.Disabled`. Dropping the argument would also work, since Disabled is presumably the default. I'd rather keep it explicit, because the comment relies on draw order: the veil is added after the world image so it draws on top. Making it clear that neither node is internal keeps that ordering reasoning obvious.

`Portrait(string name, Texture2D texture)` currently declares a non-nullable texture. Callers that build the rect first and fill it later, for example through `AssignCreatureArtwork`, have no honest value to pass. Callers whose artwork lookup can fail are in the same spot. I'll make the parameter `Texture2D? texture = null`. `TextureRect.Texture` already tolerates null: the world rect above relies on exactly that when the file is absent. All other settings stay identical: IgnoreSize expand, KeepAspectCovered stretch, and an ignored mouse filter. Existing two-argument calls keep compiling unchanged. I still need to check the call sites that might now pass nothing or a nullable result.

For tests, I'd check that the backdrop setup adds the world rect before the veil, with both non-internal and full-rect anchored. The world texture should be null when the resource is missing. `Portrait("x")` should return a rect with a null texture and the same stretch and mouse settings as one built with a texture.